When confirming or cancelling an invoice fails on the server, the error dialog appears. But dismissing it in most ways other than answering "No" (closing the window, for example) still removes the invoice from the list as if the operation had worked. The binding warning before assigning invoice numbers behaves the same way: only an explicit "No" stops numbering. Work should go on only after an explicit positive answer.

Right now, after `obData.UpdateData` with state 4 or 5 (picked by whether the sender is `btnConfirm`), a non-zero `ErrorNumber` shows `cDevMessageBox.Show`. The handler returns only when the result is `DialogResult.No`. Any other result falls through to `bs.CurrencyManager.RemoveAt`, and that includes Cancel, None, or OK on a box that probably has no No button at all. So the grid drops a row whose update actually failed. The binding check before numbering has the same flaw. After `CheckBindingBeforSetiNumber`, the question box (type 1 or 3, depending on whether `iTypeBinding` contains "0") aborts only on No. Closing it with Cancel or the window's close button lets numbering continue.

I'll turn both tests around so they name the one answer that lets work continue. The error path continues only on `DialogResult.OK` and the binding question only on `DialogResult.Yes`. This is safer than listing more refusal values, because whatever the dialog returns when it is dismissed now counts as "stop". I still need to check which buttons `cDevMessageBox` offers for types 0, 1 and 3. If the type-0 box returns something other than OK when acknowledged, the row would never be removed. A test should check that a failed update leaves the row in `bs`, and that closing the binding warning without answering Yes keeps `bs.Position` and the numbering unchanged.